The code that reads a player property from the wire still turns wire numbers 1 to 21 into the old currency and feature-type names (PP_TYPE_GOLD through PP_TYPE_TITLE). The PLAYERPROP set now holds character properties: Grade, HP, HP_Max, Exp, Name, and so on through RectMode. The write side already sends those members as 1 to 21. Until the read side uses the same mapping, a value that is written and then read back comes out as a different property, or the code does not build. Reading must give back exactly the member that was written.

The read path takes an integer from the stream and switches on it. Each case from 1 to 21 assigns a PLAYERPROP member to `prop`. Today those members are the PP_TYPE_* names: 1 is PP_TYPE_GOLD, 2 is PP_TYPE_HORN, and so on up to 21, PP_TYPE_TITLE. Any other number falls to the default branch. Its comment says ThrowEnumException stops the read there, so the later assignment to eProp never happens.

The problem is that PLAYERPROP now describes player attributes, not item or feature types. The write paths I am updating alongside this one send Grade as 1, HP as 2, HP_Max as 3, and so on, ending with RectMode as 21. One writer's comment says these numbers are the contract with the Read, and that changing one breaks decoding of data already written. The PP_TYPE_* names in this switch probably no longer exist on the enum. If they still do, they decode to the wrong meaning. Either way the reader and writer disagree.

The fix is to rewrite the case bodies and leave the case labels alone. Each number 1 to 21 gets the member that the writers send for that number. The order follows the writers exactly: Grade, HP, HP_Max, Exp, Exp_Next, Name, Shape, CurTitle, Coin, Gold, Desc, Org, OrgName, OrgPos, SortBadge, SkillSensity, BitFlag, TotalFight, Diamond, ItemFirstCharge, RectMode. I could instead cast the integer straight to PLAYERPROP. I am not doing that. The explicit switch keeps wire numbers separate from the enum's underlying values, which I have not checked. It also keeps the default branch as the single place where unknown numbers are rejected. A cast would quietly accept values outside 1 to 21.

Edge cases. Zero is not sent for any member, as a writer's comment says, so 0 should still hit the default branch and throw, the same as 22 or any negative number. I am not changing the default branch. The names need care: Coin and Gold are different members (9 and 10), and so are Gold and Diamond (10 and 19), even though the old PP_TYPE_DIAMOND sat at 11. I must take every entry from the writer mapping and not from what the old name seems to mean.

Other code also has to agree. The two writer routines now use the Grade…RectMode mapping. The other serializer partials, and any code that still names PP_TYPE_* members or the older nMoney/AP-style names, need a look and an update so the project builds against the current PLAYERPROP. The new message types in the same regeneration, such as C2SGAbandonTask and GS2CAddBuff, may need their own serializer entries, but those are separate from this switch.

A test should round-trip every PLAYERPROP member through write and then read, and assert that the same member comes back. It should also pin the exact wire numbers, Grade as 1 and RectMode as 21, so a reordering is caught. Finally, it should feed 0 and 22 to the reader and expect the enum exception rather than a value.